Switching an already loaded project screen to another project leaves the steering committee, the team members and the task list showing the previous project's data. Switching should refresh all of these for the newly selected project, just as opening the screen does.

ReloadProjectWithTasks sets the shared ProjectsView.ProjectID first, then sets the combo value and calls LoadCBoxes, runs BtnAllTasks_Click, and ends with DisableForm. Its summary says plainly that it skips the steering committee, the team members and the task list refresh. So after a switch the tasks come from a cached list that probably still belongs to the old project, and both people panels stay stale. I could ask callers to reload those pieces themselves, but this method is meant to repeat the Load handler's main steps. Completing it here keeps every caller correct.

GlobalTables.RefreshProjectTasksList(ProjectsView.ProjectID) has to run right after the ID is set and before BtnAllTasks_Click, so the grid reads the fresh list. LoadProjectSteeringCommittee and LoadProjectTeamMembers only need the shared ID, so I call them after DisableForm. I still need to check that those loaders don't re-enable controls. The summary comment also needs updating. A test should switch between two projects and confirm that the tasks, the committee and the team members all match the second project.